Writing a one-bit range on the bit vectors, such as v[0, 0] = 1, does not behave like wider ranges. It should set or clear just that bit and leave the rest alone, on both the EasyLock and the plain BitVector32 and BitVector64. Ranges with equal start and end are a normal way to treat one bit as a number, so they need to work and be covered by tests.

The range indexer treats both ends as inclusive: [0, 7] reads eight bits and [60, 63] returns 0xF. Reads of one-bit ranges seem fine, but the setter is probably building its width or mask from end minus start without the plus one. With start equal to end that gives an empty mask, so the write does nothing, or the overflow check rejects the value 1. I plan to fix the width calculation at its source in the setter rather than special-case equal bounds, so one formula serves every width from 1 to 32 or 64. The existing range validation has to stay as it is: start after end, a negative start and an end past the last bit still throw ArgumentException. Values too wide for the range still throw InvalidOperationException.

The tests should write bit 0 when other bits are already set, so a bad mask shows up. On the EasyLock 32-bit vector, holding 0x5A in the low byte and the top bit, setting [0, 0] to 1 must give exactly 0x8000005B. On the plain 32-bit vector the expected result is 0xC301. On the 64-bit vectors, clearing bit 0 on a value where it is set, and setting it on one where it is clear, must read back 0 and 1. The existing overflow assertions stay after these writes, so the wider behaviour is still checked.